Tools - Options has Warnings settings, but the editor action ignores them. Opening a binary, non-mergeable file for editing happens with no warning, even though such a file cannot be merged later if someone else changes it. Editing such a file should warn first, as the folder check out's warning does. Cancelling should stop the edit, and "don't show again" should turn that warning off for later edits.

Today Edit takes the first selected file and goes straight on: it sets a working folder if there is none, checks the file out unless the user declines, and opens the editor. Nothing looks at whether the file is mergeable. I plan to check TreeCache.IsMergeable and, for a non-mergeable file, call a shared Warn helper keyed on the WarnEditBinaryFile option. The helper shows a WarningDialog only when that option is on. If the user ticks the checkbox it sets the option to false and saves to the server. It returns false on cancel, and then Edit returns false. I could copy the folder check out's dialog code inline, but the get-merge-failed and commit warnings need the same pattern, so one helper keeps them consistent. I run the check before the working folder setup so a cancel leaves nothing changed.

The test logs in with an edited file. It turns off ShowEdit and points CustomEditor at /bin/true so no real editor runs. A forms timer finds the open WarningDialog, ticks its checkbox and cancels it. The test asserts that Edit returns false, that exactly one warning appeared, and that WarnEditBinaryFile is now false. This relies on a.txt being treated as not mergeable in the fixture.